When the text being decoded contains an "=" followed by a "|" and a hex digit (for example "=|A" or "=4|"), decoding fails with an error instead of producing output. Such sequences should be kept literally, like any other "=" not followed by two hex digits.

In the loop that handles "=XX" escapes, I take the two characters after "=" and test them, uppercased, against two character classes that accept A-F, 0-9 and, by mistake, a literal "|". Inside brackets "|" is not alternation but just another allowed character. So a pair like "|A" passes the check and goes to Convert.ToByte(value, 0x10), which rejects "|" and should throw a format error. That aborts the whole decode instead of keeping the "=" as is. The comment also documents "|" as allowed, which is wrong.

The fix is to drop "|" from both classes so only two hex digits match. Lowercase input still works because the value is uppercased before matching. Non-hex pairs then fall through to the literal path, and i is not advanced. I'll update the comment to match. Tests should check that "=4A" still decodes through windows-1251, that "=|A", "=A|" and "=||" stay literal without throwing, and that an "=" in the last two positions is still copied.